Callers that only want to add a new connector question still have to pass a placeholder question and index to open the question setup dialog. Opening it for a new question should need only an owner and the list. The unsaved-changes prompt on close should come from the dialog's view model.

The dialog's main constructor takes the owner window, the question list, a question and an index. The new QuestionSetupViewModel already treats a null question as "add": it applies ConnectorQuestionDefaults.SetDefaults to a fresh ConnectorQuestion. So a new question is the case where question is null and the index is -1, and every caller has to spell that out. I will add a two-argument constructor that chains to the full one with null and -1. That keeps all setup in one place, so the view model binding and SetCommonDialogBindingProperties are not repeated. The -1 is a sentinel for "no position". How the view model uses it on save still needs a look, but the intent is that save appends rather than replaces.

On close, when _viewModel.Modified is set, the view now calls a DialogBox helper on itself. I will route that call through _viewModel.DialogBox instead, so the prompt is raised by the view model. That view model derives from ViewModelBase, which probably supplies DialogBox. The cancel and discard callbacks that set cancelSettings stay the same. A test should check two things. First, a view model built with null and -1 starts with the defaults, meaning type Edit and sizes 0 and 15. Second, Modified stays false until a property changes.